When the app starts with a sign-in to VK or Facebook kept from a previous session, the first window's social buttons can read the wrong default network. That lasts until RemoteService catches up a frame later. The right network should be current from the first frame, so the buttons show the correct state at once.

At startup, GUIStarter creates the FBBridge, RemoteService, SocialRemoteService and LogExceptionsToServer objects. The comment I am adding rests on my understanding that RemoteService.Start sets the default social network from a kept sign-in. Start runs a frame after AddComponent, so the first window's social buttons can read the default network before it is updated. I want to make that selection myself in GUIStarter, right after RemoteService is created and before SocialRemoteService. I check VKSocialNetwork.Instance.IsLoggedIn or FBSocialNetwork.Instance.IsLoggedIn and call SocialNetwork.SetDefaultSocialNetwork with "vk" or "fb". VK wins when both are logged in. I still need to confirm that this matches the order RemoteService.Start uses, so the two never disagree.

I considered moving RemoteService's own logic into Awake. That would change when its other setup runs, and doing the choice here touches less. When neither network is logged in, I leave the default alone. Calling the function again later in Start should do no harm, but that needs a look. A test should start with a kept VK sign-in, a kept FB sign-in, both, and neither. In each case it should check the default network right after GUIStarter's setup, before the first frame.